Every receiver of a ControlRecord reads the record's load timing and its target table through fields whose names differ from one receiver to the next. We want all receivers to read the same consumer and table fields. Today the code is hard to follow, and timing is attributed inconsistently across receivers.

In this receiver, RecordLoadTicks is given MyTimeTicksFromTableCenter and MyTableActionFor. The switch that decides which DataTable goes into TheFieldTable reads MyTableActionFor. Each of the other receivers passes its own differently named pair. Some pass a consumer and a tick value, others a tick value and a table or event kind. So RecordLoadTicks gets arguments of inconsistent meaning, and ControlRecord appears to carry many overlapping fields.

My fix is to make every receiver pass theConsumer and theTable to RecordLoadTicks. The dispatch here will switch on theTable. I could keep the per-receiver fields and map them, but that keeps the confusion alive. The behaviour I keep is that ticks are recorded before the switch, so an action with no case is still timed and then ignored. Cases such as MyColumnInformation must still compare cleanly against theTable's type, which probably needs a look. A test should check that one matching action sets only its DataTable, and that an unhandled action still records its ticks.